The abstract method `GetTableName` on `BulkTableProvider`, and every override of it, actually returns a schema cache key. That key can include type name, server, database and table. The name misleads readers and the comments that refer to it. The member should be named for what it returns, so callers and overriders aren't confused.

Right now `BulkTableProvider` declares `GetTableName()`, and each provider overrides it. Some overrides return `BuildCacheKey`, `GetCacheKey`, `BuildTableCacheKey` or `BuildQualifiedName` of `Operation.context.DestinationTableName`. Others open a connection to build the key. The caller assigns the result to `context.SchemaCacheKey` and `context.LocalSchemaCacheKey`. One doc comment even says "Despite its name, this returns a cache key". So the name is simply wrong. The fix is a pure rename to `GetSchemaCacheKey`. I'm not renaming the helper builders or changing any behavior.

In `QuotedSchemaProvider`, `GetInformationSchemaTable` swaps `"TableWithIdentityPK_AllColumnTypes"` for `"Table_AllColumnTypes"`. Its comment says the key method does the same, so that comment has to name the new method. I also need to update the abstract declaration, every override, both call sites, and the comments that mention the old name, including dropping "Despite its name". No behavior changes, so existing cache-key tests should pass unchanged. Any test that calls the method by name needs updating.